The client RPC stub methods for the achievement service each set their method index with a redundant explicit cast, for example `(uint) 0`. Spacing also differs between the first five stubs and the last two, which use `(uint)5` and `(uint)6`. The casts add nothing, because an integer literal already converts to uint. They clutter code that readers check against the dispatcher's case numbers, and the mixed style looks like the stubs were written by different hands. I want the index assignments written plainly and uniformly, with behaviour and index values unchanged.

Each stub in the achievement service proxy creates a response object and calls `channel.CallMethod` with `service_index` and a local `method_index`. That local is declared as `uint` and set from a literal with an explicit `(uint)` cast, 0 through 6 in order. The first five stubs use `(uint) N` with a space and the last two use `(uint)N` without one. The comments beside them say that these indexes must equal the case numbers in CallMethod and in both prototype switches, and that index 5 must match the dispatcher's FinishAchievement case.

The casts are pure noise. A non-negative int constant converts implicitly to `uint` in C#, so `uint method_index = 0;` compiles to the same thing as the cast form. The problem is readability, not behaviour. When someone checks the stubs against the dispatcher's switch, they want the number to stand out, and the differing cast spacing suggests the later stubs were added by hand with a slightly different style. That is exactly the kind of place where an index could also drift.

I could go further. I could add named constants for each method index, or derive the index from a shared table, which the comments about keeping switches in sync seem to invite. But that would touch CallMethod and the prototype switches too, and the request here is only to clean up the assignments. Named constants would also add new identifiers that every switch would need to adopt at once. So I keep the change local: drop the cast in all seven stubs and keep `method_index` typed as `uint`, so the argument passed to `CallMethod` keeps the same type.

The edge cases are small. All seven literals are in range for `uint`, so no implicit-conversion error can occur. I must keep each number exactly where it is, 0 for the achievement list, 1 for draw, 2 for active degree info, 3 for drawing the active degree reward, 4 for the change notice, 5 for finish, and 6 for the removal notice, because the dispatcher relies on that order. The existing comments stay as they are, since they still describe the invariant correctly.

Nothing else should need to change for this. The dispatcher's switch statements and the prototype switches compare against case numbers and are unaffected by how the stub spells the literal. If other generated service stubs in the project use the same cast pattern, they could be tidied the same way later. That needs a look, but it is not part of this request.

Since behaviour is identical, a test only needs to confirm that each stub still passes the expected index through to the channel. A fake channel that records the `method_index` it receives could call all seven stubs and assert that they produce 0 through 6 in order. The same test would catch any accidental renumbering during this edit, and it would guard the invariant the comments describe.